In the inventory detail view, the local flag that drives the state of the preparation controls is called `prepared`. It is true while no inventory exists yet, which means preparation has not happened. Anyone reading `UpdateState` can easily take it to mean the opposite. The flag should be named for what it means, so the enabling and labelling logic reads correctly. Behaviour should not change.

In `UpdateState`, the local `prepared` is set to `InventoryId is null`, so it is true only while the preparation wizard is active and nothing has been created yet. The name says the preparation is finished, which is the opposite of its meaning. It feeds several conditions: enabling `PreparationEditor` and `PreparationFilters`, the filters' visibility, the `SaveInventory` caption ("Preparar inventário" versus "Guardar contagens"), and the save enablement expression, where it is ORed with `counting && HasUnsavedChanges`. A reader who takes "prepared" at face value would misread every one of these, and could "fix" a branch that is already correct.

I am renaming it to `preparing` and updating the comment above it to match. I am not inverting the flag or replacing it with something like an `isNew` property, because the expression itself stays exactly as it is. That keeps this a pure rename with no logic risk. Every use is in this one method, so nothing outside it depends on the name. The surrounding conditions, the enablement of the count, cloud and results tabs, and the buttons below stay identical. Since behaviour is unchanged, any existing tests of the view's enabled and visible states before and after an inventory exists should keep passing. No new test is needed beyond those.